Level tests need a quick way to stand up a level as the example builds it and to drive it the way a player would. Today each test has to repeat the scene setup. Tests also cannot pin down exact frame counts, because random state leaks between runs. The result should be repeatable tests covering fade-in, cool-down, launching, button reload and super-defender launches.

World.Fresh resets the engine, screen and GLOBAL flags, but it leaves UnityEngine.Random alone. Anything random in a level, such as spawn timing, therefore depends on whatever earlier tests did. That makes assertions on exact step counts or on attacker counts unreliable. I'll seed Random with a fixed value in Fresh, so every test starts from the same sequence. Each new level test would otherwise repeat the same work: register the scenes, set GLOBAL.curLevel, call Application.LoadLevel, then step until the CPU cool-down ends. I'll put that into one helper that defaults to level 2. It steps while GLOBAL.coolDownFinishStatus is still above zero, with a cap of 200 steps so that a broken level cannot hang the test.

Tests also keep reaching into Lines.lines_script.line for a route, into the "cpu" object's position, and into FindObjectsOfType with a cast. I'll add small accessors for each of these. Scenes.Gui needs to become public for the same tests. The super-launch test needs to check that the launch still uses the selected super defender before selection falls back to slot 0. For that, Main probably has to defer its SelectSlot call until after the launch.